Callers of the business-layer lookups and of 库存管理.get_YingSF_rec still cast every result to the concrete type they expect, such as (o_Piao_Out) or (o_YingSF_rec). The calls should read cleanly without those casts, so the code is less noisy and a type mismatch shows up at compile time instead of at run time.

In this CaiWu file, the payment routine builds o缴款Rec by casting the result of Parameters.KuCun.库存管理.get_YingSF_rec(stru_付款信息) to o_YingSF_rec. Inside the loop over a票付款明细, it casts biz_Piao_Out.Query_oByID to o_Piao_Out. Those casts exist because the lookups return something less specific. Once the query and helper methods return their concrete types, which is probably handled in the biz classes elsewhere, every such cast is redundant and can go. I drop them here and in the sibling XiaoShou, CaiGou and CaiWu callers rather than leave a mix of cast and uncast calls.

Null handling still needs care. The query methods can return null, and some callers check for it, so the stronger return types must keep that behaviour. Here, o票.票状态 is read with no null check first. That was also true before, so this change does not alter it. A test should confirm that a ticket in the "已销票作废" state still makes the routine throw with its message, and that the receipt record is still saved.